The utility home card for the QXGV1 watch (the alarm, timer and reminder entries) still refers to the old Casio names. These include the event logger and library namespaces, the compound button control, the label and image controls, the view constants, and the watch-face menu mode. The shared libraries now expose these under the Dordario name. This card has to follow them so the project builds and keeps a single consistent naming. Nothing about layout, animation or behaviour should change: the same three entries, automation IDs, colours, fonts and watch-face transitions should remain.

The card for QXGV1 builds three pairs of elements: a CaptionView with a transparent compound button laid over it, for alarm, timer and reminder. It lays these rows out next to a watch image whose position comes from CardNavigation's watch dimensions and a status-bar offset of STATUS_BAR_HEIGHT minus 20. On a page transition it switches the watch face straight to the utility menu mode. Otherwise it fades that mode in, using Prepare4Transition and then FadeCasioMenuMode during the animation, and it calls ChangeCasioMenuMode again at the end state. The nested CaptionView class uses CasioLabel for the red caption with ROBOTO_BOLD, and CasioImage for the disclosure icon.

All of those names come from outside this file: the CasioEventLogger and CASIO_Lib namespaces, CasioCompoundControl, CasioViewConstants, CasioLabel, CasioImage, WatchView's Casio menu methods, and the CasioMenu_Utility enum member. The libraries are being renamed to Dordario, and sibling cards are already moving to DORDARIO_Lib, DordarioCompoundControl, DordarioLabel, DordarioImage, DordarioViewConstants, and ChangeDordarioMenuMode with DordarioMenu_Utility. Once the old names go away, this file stops compiling, so it has to move along with them.

I'll make a straight rename and nothing more. Each type reference, static member and using directive maps one to one onto its Dordario counterpart. That covers the compound-control field types and constructors, the view constant in the layout maths, the font constant on the caption, and the four places that touch the watch menu mode. I won't add type aliases or keep the Casio names as shims. The other utility cards switch outright, so a compatibility layer here would leave the codebase split and would keep depending on names that are on their way out. I'm also leaving alone the odd spots that aren't part of the rename: the mixed tabs and spaces, the "400 / duration" expression, and the stray "using App = ObvaLix.App". Changing them would hide the real intent of the edit.

There are a few edge cases. The enum member is renamed as well as the methods, so every WatchMode reference in the file has to change, including the one passed to Prepare4Transition; missing it would break the build. The BraroVex namespace keeps its name here, and the sibling card that imports static BraroVex.DordarioLabel suggests the label and image types live there. I should still check that each Dordario type resolves from the namespaces this file imports. The old CasioEventLogger import becomes DordarioEventLogger. I can't tell whether anything in the file uses it, so I'll keep the import rather than drop it.

Other places have to change too. The sibling QXTF7 utility card and the alarm/timer info cards are being converted in the same sweep. The library definitions themselves (WatchView's menu-mode methods and enum, the view constants, and the controls) presumably get renamed elsewhere. Before calling it done I'd search the whole solution for any leftover "Casio" identifiers. I also want to confirm that no XAML, reflection or string-based lookup refers to the old type names, because the compiler won't catch those.

For tests, the main check is that the project builds with no Casio symbols left. After that, a UI-level check should confirm that the ATButton_Alarm, ATButton_Timer and ATButton_Reminder automation IDs still resolve. It should also confirm that opening the card through a page transition, and through the fade animation, both leave the watch view in the utility menu mode. That shows the renamed mode methods and enum value are still wired to the same behaviour.